The server's activation and heartbeat responses carry an "account" object, but the client models expose it under the name Activation. Every caller ends up reading `response.Activation.Status`, `.Id` and `.Email` when it actually means the account. That is misleading to anyone reading or changing the login and heartbeat code. The member should be named for what it is, the account, consistently across the client.

Today TelbebexActivationResponse and TelbebexPolicyResponse both map the JSON property "account" onto a member called Activation of type TelbebexActivationInfo. In App, both the heartbeat path and the login path reject the response when `!response.Ok || !response.Activation.Status`. They then pass `response.Activation` to SaveSynchronizedSettingsAsync. The name has no link to the wire field and reads as if the activation itself has a status. I am renaming the record property to Account and keeping the JsonPropertyName("account") attribute, so deserialization does not change.

I am not renaming TelbebexActivationInfo in this step. That keeps the change narrow. The type name is also unclear, though, and may deserve a follow-up. Since this is a positional record rename, every call site has to move with it or the build breaks. That means App, BackupAgentWorker's settings refresh, FenvoRoLoginWindow, SetupWindow, the test harness and CloudTests. Other uses probably exist and still need a search. Behaviour should be identical. The existing cloud tests already cover it by asserting `Activation.Status` and `Activation.Email` after login, including the inactive-account case where Status is false.